Equipping parts breaks the server-side numbers. A part with no jump bonus wipes out the jumper's timing, so blocks stop working. A full upward swipe also does not land at the top of the position's range. Both should follow the tuning: no bonus means unchanged jump time, and a full swipe reaches range.yMax.

When a player has parts, the setup loop multiplies jumpTime by has.jumpTime * 0.01f. For a part whose jumpTime bonus is 0, that sets the jumper's time to zero. Even a real bonus gets applied as a bare fraction instead of as a percentage change. The intended meaning is a percent reduction, so the factor should be 1 - has.jumpTime * 0.01f. Zero then leaves the time alone. catchRate and holdRate already add their percent onto the base, which is consistent with this reading. A test should equip a part like "pants_black" on both players and set shootStartTime to 1, shootEndTime to 1.5 and jumpTime to 1. With those values, a jump 0.2 s after the shot should still produce a Break that reports a block.

In the throw mapping, c is 1 - yMin, the room below, but d is computed as 1 - b. I expect d to be b - 1, the signed distance from the top edge. The formula further down that uses d still needs a look to confirm the sign convention. With the wrong sign, a full swipe of (0, 1) overshoots or undershoots yMax. A test should send that swipe and assert that the echoed Shoot's y equals positions[0].range.yMax. The test helper for joining also has to send part ids so that the first fix is actually exercised.